The test helper that auto-answers modal message boxes answers only the first box, and when no box appears it stays armed indefinitely. New combo focus-leave tests need to check that no box, or exactly one, appears during a single action without affecting later tests.

Today AnswerBoxes starts a Timer that looks for a modal form among Application.OpenForms. On the first one it finds, it stops itself, records the caption and sets the DialogResult. The caller then does the work. If no box ever appears, the timer keeps running and is never disposed, so it could answer a box raised by a later call or test. Because it stops after one box, a second box in the same action would block. Callers also index boxes[0], which cannot express "no box".

I will change the helper so it takes the action and runs it inside try/finally, disposing the timer afterwards. This ties answering to that action's lifetime. Instead of stopping after one box, it answers every modal form whose DialogResult is still None, so a box that is already closing is not recorded twice. The DatabaseHelperTests callers move to the new shape and assert the whole caption list. Tests should pin down both an empty list and a list with exactly one caption.